The boss's beam attack looks wrong in the example scene. The beam is supposed to start as a thin sliver and then visibly stretch downward across the screen before widening, but at the moment it appears already long. Its "changed" height is also tiny, so it never grows into a column. The beam should start small near the top and extend into a long column.

The setup builds the beam hazard with Hazard(null, "Beam", 0f, 4f, 0.1f, 10f). Judging by how Part is called for the moon, the numbers are probably x, y, width and height. That makes the beam start as a 0.1-by-10 strip centred at y = 4, so it is already long before any animation runs. The boss then receives scaleBeamChangedY = 1f together with secChangeScaleY = 0.5f. If that field is the target Y scale, the stretch phase either does nothing or shrinks the beam. The widening to scaleBeamChangedX = 20f over secChangeScaleX = 0.3f then acts on an already-long object. I think the two values were tuned on the assumption that the base sprite is small, which is why they don't fit together.

My fix is to make the base hazard a small seed and let the scale fields carry the growth. I'll create it at y = 9 with a height of 0.2 and raise scaleBeamChangedY to 90, which gives roughly 18 units of length. I'm not just shortening the hazard, because then the stretch value would still do nothing. One edge case still needs a look: whether the beam's pivot is top or centre, since that decides where a 90x stretch actually lands on screen. The collider should scale along with the transform. A test should check that TransBeam ends near a Y scale of 90 after secChangeScaleY and still reaches the bottom of the play area.